When the product-count check is asked to ignore hidden products, it currently counts only hidden (Utracony = 1) rows. That makes callers miss visible duplicates. With ignoreHidden set, both hidden and visible matching products should be counted. Without it, only visible ones should be.

Right now the count query branches on ignoreHidden. When it is true, the query filters on Materialy.Utracony = 1, so it counts only hidden products with the given Nazwa, Jednostka and Kod. When it is false, it filters on Utracony = 0. The comment even describes this as "only hidden ... never both", which does not match what "ignore hidden" should mean. Ignoring the hidden flag should mean not filtering on it at all. The fix is to drop the Utracony condition from the true branch and update the comment to match. The false branch stays as it is.

I also considered flipping the condition or adding an OR. Removing the predicate is simpler and also covers rows where Utracony is NULL, if that column allows nulls. Callers that relied on the hidden-only count probably need a look.

A test should insert one hidden and one visible product with identical name, unit and code. It should then check that the count is 2 with ignoreHidden and 1 without it.